The event feed handler fails when a request has no "tabid" parameter, when it should just fall back to -1. It also drops events that end during the last day of the chosen date range, so events finishing on that final day are missing from the list.

The handler reads the tab id with context.Request["tabid"].ToString(). When the parameter is missing, the indexer returns null, and calling ToString on it throws before Int32.TryParse runs. TryParse already takes a null string, returns false and sets tabid to 0. So the fix is to pass the indexer value straight in and drop the ToString call. A separate null check would do the same job with more code.

In the filter loop, thisEvening probably holds the start of the last selected day, since events ending later that same day are being dropped. Comparing e.EventEndDate against thisEvening.Value.AddDays(1) keeps any event that ends before the next midnight. Where thisEvening is set needs a look to confirm it really is midnight. A test should cover a request without tabid, plus events ending exactly at the boundary and one second before it.